Several local variables in the lumberjack code have misleading names, and they make the logic hard to follow. In `Avoided`, the stored time is called `until`, but it is a timestamp. The result of `Do()` is called `done`, but true means "keep going". The cart inventory in the Load and Unload steps is called `chests`. Other names are `near_`, `pz` and `zoneCreator`. The names should describe what each value actually is, and behaviour must stay exactly the same. The next person reading or changing this logic should not misread what the code does.

The code itself works, but several names say the wrong thing. In `Avoided`, the value read from `_avoid` is named `until`. The check `Time.time - until < 120f` shows that it is the moment the spot was marked, and the avoidance lasts 120 seconds from then. Calling it `until` suggests an expiry time, and someone could "fix" the comparison the wrong way. I will rename it `at`.

The worst one is in the arrival loop. The comment says that if `Do` returns true it waits another 0.8 seconds and runs again, and if it returns false the step ends. Yet the result is stored in `done`, and `if (done)` resets `_arrivedAt` to keep going, while the else branch cancels. So "done" means the opposite of finished. I will rename it `more`. The try/catch stays the same: an exception leaves the variable at false, and the step is cancelled.

In the Load and Unload cases, `var chests = CartInv;` reuses a name that elsewhere in the same class means a list of chest containers. In the planting loop, `chests` is concatenated with `_cart.m_container`. Here it is a single inventory, the cart's. Renaming it `cartInv` in both cases removes the confusion. Each case declares it inside its own braces, so the same new name in both does not clash. I must update every use: the null check, both `TenderJob.Move` calls (for Load the inventory is the destination, for Unload the source), the Unload loop over `GetAllItems()`, and the `GetAllItems().Count` in the debug messages. Leaving one behind would either fail to compile or bind to some other `chests` in scope. The compiler will flag only the first of those, not the second.

The smaller ones follow the same idea. `near_` holds the stand-off distance per step: 1.4 for Gather, 1.3 for Plant, Reach for Chop, and 1.3 otherwise. It becomes `standOff`, and the comparison `dist > standOff` keeps the same meaning. The loop variable `pz` becomes `plantZone` in every use: `ScanOf`, `KindsIn`, `PlantTrees`, `GrowsAt`, `FreeSpot`, and the `_zone` assignment. The lambdas there use `q` and `k`, so nothing shadows it. `zoneCreator` is read from the banner's `Piece`, and the comment already says the sapling belongs to whoever built the village banner. So `bannerCreator` is more accurate.

I considered going further. I could split the two cart cases into a helper, or flip `Do`'s return meaning so that `done` would be right. Either would change behaviour or the shape of the code, and the second would mean touching every `return` inside `Do`. That is far more risk than a rename. Keeping the change to local identifiers means nothing outside these methods is affected.

There is no new behaviour to test. The check is that the code compiles and that the lumberjack still behaves the same in game. A spot stays avoided for 120 seconds after it is marked. A step whose `Do` returns true repeats after the pause. Load and Unload move items in the same direction as before. Planted saplings still take the banner builder as creator. The debug log lines for the cart should still report the cart's stack count.